When a license key is installed into a terminal folder, chart files whose expert is not a registerable one (for example chart03.chr in the default profile) come out changed, even though nothing was meant to touch them. Only the charts that receive the key should be rewritten. All other chart files should stay byte-for-byte as they were.

At present the installer loads each folder through a ChartsWorker. It sets RegKey on the charts whose Expert is IRegisterable and then calls chartsWorker.Save(), which writes every chart the worker loaded. The code's own finding is that reading a chart resets its expert's flags. So saving charts nobody meant to change writes those reset flags back, and unrelated experts lose their settings. I could make the reader keep the flags, but that is a bigger change to the parser. I would rather write only the charts we actually change. For each registerable chart I set the key, write it to its own chart.Path with a ChrWriter, and then save its expert settings file. This drops the bulk Save. I'll add a comment so nobody brings the bulk Save back.

The registered count and the skip when a folder has no such charts stay the same. I need to check that ChrWriter accepts a Chart alone and gives the same output Save did for that chart. In the test I read chart03.chr's bytes before the install and assert they are unchanged afterwards, next to the existing checks that the key was written.